The nested wrapper that carries data for creating a new label design has unclear member names. The back-reference to the form is called `ht`, and the action it performs is called `Method`. Readers have to trace the call to see what it does. The names should say plainly what they hold and do, with no change in behaviour.

Right now `CreateLabelDesignWrapper` holds the design names, label ID, an index, the printer and scale capabilities, and a `LabelDesignerForm` field named `ht`. Its `Method` reads `ht.m_ApplicationData`, builds a `LabelDesign` from those values and the stationery, sets the names, calls `ShowDesign` and marks `LabelChanged`. Neither name says that. I'm renaming the field to `form` and the method to `ShowNewDesign`, which describes what it does. I'm not restructuring it into a lambda or inlining it. The wrapper is passed through a `MethodInvoker` with `DynamicInvoke`, and the caller fills the capabilities in later, so the class shape is worth keeping.

The caller has to change with it. It sets `cldw.ht = this` and builds `new MethodInvoker(cldw.Method)`. Its comments also mention `cldw.Method`, and those need updating too. Any other references to these members still need a search. Behaviour is unchanged, so existing design-creation tests should pass as they are.